Every time balls are eaten, the spawner creates a new material for each eating-ball copy. That material is never released once the animation ends and the object is destroyed. Materials pile up over a play session and waste memory. Each eaten ball's material should be freed when its animation finishes.

For every removed ball, the spawner builds an eating ball, copies the removed ball's RendererMaterial into a fresh Material and assigns it to the child Renderer. It then starts the move and resize animations. In the FinishedAnimation handler it destroys the game object through UnityUtility.DestroyGameObject. Destroying the object does not destroy a Material created with new Material, so each eaten ball leaks one material. The same kind of leak probably exists elsewhere, such as in Ball's default material and in the character sprite's materials, so those classes need the same cleanup.

I'll keep the new material in a local and destroy it in the same FinishedAnimation lambda, just before destroying the object. I won't read r.material back at that point, because it could return a different instance. The lambda closes over the local per loop iteration, so each ball frees its own material. If FinishedAnimation never fires, the material still leaks, and that is worth checking. A test should confirm that the material count returns to where it started after an eat sequence.